When the device refuses a PWM change in the camera setup dialog, the user should see exactly one message and the PWM 1 checkbox should flip back to unchecked. No test covers this today, so a repeated message box or a checkbox that stays ticked could go unnoticed.

The camera setup test opens the dialog through `driver.SetupCamera` and only runs `check`. That confirms a PWM setting reaches the device. It never covers the failure path. The likely risk there is that resetting `chkPwm1.Checked` fires the change handler again. That would send a second request, fail a second time and show a second box. I will switch to the typed `InDialog<Tallezo.FormMore>`, still run `check` first, and then force a refusal by clearing `rig.Server.Devices`. That needs no new fault hook in the fake server. `GuiRig.AnswerMessageBox("OK")` will dismiss the first box and let me wait until it has been shown.

The test must then allow up to 2000 ms for a second `MessageBoxForm` and assert that none is open. I still need to check that this `WaitFor` overload simply times out without failing when nothing appears. After that it asserts the checkbox is unchecked. Finally it puts `rig.Device` back so the rest of the test still has a device. The port read and write paths gain locks on `inBuffer` and `outBuffer`, because those queues are shared with the worker thread.